Today there are two complete insumo maintenance forms. One is the plain form. The other, used instead of it when position 47 of modVecCom is 1, copies all of the plain form's reading, validation, saving and cancel logic and adds the cost fields (OpeIns_Pco, OpeIns_Cdl, OpeIns_Fec). Any fix to insumo data has to be made in both places, and the copies drift apart. The cost form should keep working exactly as users see it now, but it should be the plain form plus cost. The plain form's own behaviour must stay the same: a new insumo starts at cost zero, and a change leaves the cost alone.

Right now frmCom_AltaInsMp reads OpeIns by Clave_Insumo() with a SELECT of fourteen columns. It fills the controls and the two vectors and sets bolExisteIns. On save it writes Mid(strVec, 100, 1) and then runs either an UPDATE over the non-cost columns or an INSERT that puts literal 0, 0 into OpeIns_Pco and OpeIns_Cdl. The cost variant keeps its own connection objects, its own bolExisteIns, strVecSel and strVec, and its own load, read and save routines. It is a near-duplicate, and that duplication is what I want to get rid of.

My plan is to make frmCom_AltaInsMpCto inherit from frmCom_AltaInsMp and keep only what is specific to cost. The base form gets a small set of Overridable hooks that do nothing. Mostrar_Costo receives the open reader after the row is read. Habilitar_Costo is called with True after the key is accepted and with False on cancel. Datos_Costo returns the cost parameters to save. It returns Nothing when the captured cost is invalid, so the save stops, and the derived form has already set ErrorProv. I choose hooks over copying the save routine into the child, because copying is the problem I am removing. I also choose them over a boolean "with cost" flag in the base, because the cost controls (txtPco, txtCdl, dtpFec, fraCto) exist only in the derived form's designer.

To let Mostrar_Costo work, the base SELECT has to return OpeIns_Pco, OpeIns_Cdl and OpeIns_Fec as ordinals 14 to 16. The plain form never reads them, so the extra columns are harmless. For saving, I build the SQL from the returned parameters: each parameter name, minus its leading @, is appended to OpeIns_ to give the column. So @Pco becomes OpeIns_Pco in the UPDATE SET list and in the INSERT column and value lists. The parameter array is the fixed list concatenated with the cost ones. When the hook returns an empty array, the UPDATE gets no extra SET items, so a change leaves cost untouched. The INSERT falls back to OpeIns_Pco and OpeIns_Cdl with 0, 0, which is exactly the old alta behaviour.

There are edge cases to handle. The naming convention is now a contract: an override that returns a parameter not matching an OpeIns_ column breaks the statement, so the doc comment has to say this clearly. Null cost columns in old rows must be treated as zero in the override, and a null date should leave the picker alone. Habilitar_Costo(False) in the child must clear the text boxes, reset dtpFec to Today and clear ErrorProv. Habilitar_Costo(True) should fill "0.0000" only when a box is empty, so that values loaded by Mostrar_Costo just before it are not overwritten. In Proceso_clave, Leer_Insumo runs before Habilitar_Costo(True), so that ordering works.

Beyond the base form, the derived form's code shrinks to the three overrides. Its designer needs to keep the cost frame and controls while taking the base controls from the parent, and that still needs a look. The fields it used to redeclare, such as bolExisteIns and the connection objects, go away. The tests call txtIns_KeyDown through reflection. On the derived type a Private base method is not found, so I make it Protected, with a comment explaining why.

Tests should pin down several things. Saving a new insumo on the plain form stores Pco and Cdl as 0. Changing an existing insumo on the plain form keeps its stored cost. The cost form loads, displays and saves Pco, Cdl and Fec. An invalid cost on the cost form saves nothing. Cancelling clears the cost fields. Entering a key through txtIns_KeyDown works on both form types.